A mission requirement written as a global metric (Metric_Global) does not work. It is checked against the seasonal stat with the same number, so a tutorial gated on a game-wide count, such as hives built, shows or hides wrongly. Global requirements should be checked against the game-wide metric.

In Mission, the RequirementsTypes.Metric case always casts req.mIntValue1 to SeasonalStats before calling GetMetricCount. That ignores whether the requirement came from a global metric tag. The requirement probably already carries an mGlobal flag, set when parsing Metric_Global; if not, the parser needs a look. The fix is to pick the cast from req.mGlobal: GameStats when the flag is set, SeasonalStats otherwise. I prefer this to adding a separate requirement type because the comparison switch on mStringValue1 then stays shared.

In the test I add to the existing metrics test in BeeGame.Tests. It builds a tutorial with Metric_Global Type 4, Value 1, comparison >=, sets GameStats.GS_NUM_HIVES_BUILT to 1, and asserts IsAbleToShow is true. That pins down that the requirement reads the game stat and not the seasonal stat with the same number. The seasonal case above it keeps its check that IsAbleToShow is false.